The MText that AppCommand writes into a block record is created with extension-method syntax on BtrRec. That syntax now probably fails to build or may resolve to the wrong member. The call should go unambiguously to our block-record helper so the output stays the same.

When TxtBol is false, the code clears the block record with EmptyContents. It then calls BtrRec.AddMtext with an origin Point3d, rotation 0, AttachmentPoint.TopLeft and DrwObj.DrwStr. Finally it opens the new MText for write and sets TextHeight and TextStyleId. The AddMtext call depends on member-style syntax binding to the helper in SupExtBlockRec. Elsewhere, prdRes.Value.DivideBy(100) is being rewritten as GenDouble.DivideBy(prdRes.Value, 100). So the helper modules are probably no longer used as extensions, or that binding can no longer be trusted.

I could try to restore the extension binding through imports or attributes. Naming the module explicitly is simpler. It binds to one method and matches the DivideBy change, so I call SupExtBlockRec.AddMtext and pass BtrRec as the first argument. The other arguments stay as they are. Other member-style uses of AddMtext and of other helpers still need a look. A test should check that the cleared block record ends up holding a single MText with DrwStr, TopLeft attachment, the expected height and the expected style.